Every dialog's InitializeComponent repeats the same hand-written lines to set each control's location, name, size, text and click handler, and each Cancel handler is copied from form to form. This bloats the forms and lets them drift apart. The dialogs should share one way of laying out captions, boxes and buttons, and should look and behave exactly as they do now.

In this dialog, InitializeComponent builds lblTitle by hand. It sets AutoSize, a Location of (8, 8) and the Name, and gives no text here. It builds btnOK the same way, at (157, 186) with a size of 75 by 28, the text "OK" and a wired btnOK_Click. The same code appears in the other forms with different numbers, so I am moving each form onto shared DialogLayout helpers. The label becomes a Caption call with null text, because the form probably fills in the title somewhere else at runtime. The button becomes a Button call that passes 75 by 28 explicitly, since the default in other dialogs looks like 30 high. txtItems keeps its direct setup because its Multiline and ScrollBars options don't fit a helper.

The edge cases are a null caption, which must leave Text untouched or empty and not throw, and the explicit size, which must override any default. Other forms also lose System.Drawing and their local Cancel handlers. This form still uses Point and Size for txtItems and ClientSize, so its using directive must stay. A test should check that lblTitle and btnOK keep the same Location, Size, Name and Text, and that clicking OK still runs btnOK_Click.